The period-information check in f77ESOS1280InfoComplPeriod fails or misbehaves when the first active GRPS row has a null operator CNPJ or a null recolhimento type. A null in either column should simply leave the flag unset, not raise an error. The check should then go on deciding whether recolhimento type 8 applies.

Right now the check on the first row of rsDados uses VB's non-short-circuit And in both conditions. Both sides are therefore always evaluated. When grpcodcgctomador.Value is DBNull, the IsNull6 guard returns false, yet the comparison with "" still runs on the null value. That probably throws an invalid cast or propagates a null. The same happens with grpESTipoRecolhimento.Value = 8. The guard is there to protect the comparison, and And defeats it.

The simplest fix is to switch both conditions to AndAlso, so the comparison runs only when the value is not null. I could wrap the values in a null-to-default conversion instead. But the IsNull6 guard already expresses the intent, so short-circuiting is the minimal and clearest change. With valid data, iTipoRecolhimento is still set only for a non-empty CNPJ and type 8. Tests should cover a null CNPJ, a null type, an empty CNPJ, and the positive case where the flag becomes True.